The "adding a new record" mode goes by different names on different screens: AddNew for the network dialog, Create for accounts, users and the workstation audit, and SingleView for work orders. The name SingleView does not even suggest adding. Every add/edit screen should use one clear name for that mode, so callers cannot pick a mismatched value and leave a form doing nothing.

In this dialog, varCurrentMode defaults to AddNew. The OK handler switches on CurrentMode: AddNew calls Network_Add, Edit calls Network_Edit, and any other value does nothing, so the dialog stays open. frmConfig sets AddNew explicitly before ShowDialog. I am folding the three add spellings into a single TheCurrentMode.Add. That means this file's default and its Case have to move together, and the frmConfig caller has to move with them. If the caller set one member and the handler tested another, OK would silently do nothing. I prefer this to keeping the old names as aliases of one value, because aliases would let the drift return.

The enum definition itself still needs a look to confirm the old members go away. If they do, any leftover use fails to compile instead of misbehaving. The summary comment and the comment above the Select Case still say AddNew and probably should be reworded. A test should pin down that a dialog left at its default mode calls Network_Add on OK, and that Edit still calls Network_Edit.